The form 3100 tab of an employee's record should show, for a chosen filing date, three lists: medical care of dependants, other deductions, and spouse. Right now the component behind it does not build, because the calls that look up cause-of-removal and deduction descriptions and that assemble the display name pass their result argument differently from how those procedures expect it. The component needs to build and show each row with its "surname, name" display name and its looked-up descriptions, so that the tab can be opened and the filing date changed.

In the row-loading code of the three grids, each row calls pvercodtxtv to turn a numeric code into text from a list file. For the cause-of-removal codes the list is "IRPF_CauBajas.txt", and for the deduction code it is "IRPF_Deducciones.txt". Rows of the dependants and spouse grids also call pconcatapenomw to build the display name from two given names and two surnames. In all six calls, the first arguments go in by ref and the last one, the result holder GXt_char1 or GXt_char2, goes in with out. After each call, the result is copied into the row's attribute: A1223D9CaBajaDe, A1221D10CaBajaD, A400D10DesDedu, A1222D8CaBajaDe, or the name attributes.

C# only accepts a call when every argument's modifier matches the parameter's declaration exactly. An out argument cannot bind to a ref parameter. The execute methods of these two procedures probably take their last parameter by ref, like the other parameters in the list, so these six calls cannot compile. I still need to open pvercodtxtv and pconcatapenomw to confirm that, and to check that there is no separate overload taking out. Because the whole component fails to compile, the form 3100 tab cannot be reached at all.

I could make the procedures declare out instead. But they are shared. Other callers elsewhere in the project probably pass ref, and flipping the signature would break all of them to fix this one file. The local fix is to pass the last argument by ref here, matching what the procedures declare.

Switching to ref is valid at every call site because each holder is definitely assigned beforehand. GXt_char1 or GXt_char2 is first set to the row's current attribute value, for example GXt_char1 = A1223D9CaBajaDe or GXt_char2 = A458D9ApeNom. Only then is the other temporary set to the list file's name for the lookup. With ref, the procedure receives that current value as input. That is harmless as long as it overwrites the result, which I expect a lookup or a concatenation to do. The integer holder GXt_int3 is set to 0 before each lookup and already goes by ref, as do the code attributes A469D9CauBaja, A406D10CauBaja, A399D10CodDedu and A434D8CauBaja. Nothing else about the calls changes. That includes the AssignAttri calls that send the by-ref codes and name parts back to the client. It also includes the existing differences between grids: the spouse grid's cause code is sent with two digits and the others with three, and A400D10DesDedu is looked up without being sent back. The other files that complete this component (its form rendering, event dispatch, grid drawing, and the data store with its three cursors filtered by FunId and filing date) are being added alongside. They have to agree with these member names.

Edge cases: when a code is zero or missing from the list file, the lookup's result is whatever the procedure returns for a miss. When a name part is empty, for example no second given name or second surname, the concatenation should not leave stray separators. Both still need a look in the procedures.

The test should open the employee record, trigger the 'FORM3100' event, and check each grid's row values for the default date. The dependant's name should read "Pérez, Juan", the deduction code should be 3, and the spouse's name should read "Gómez, Luis". It should then post the date list's click event with an older filing date and check that the deductions grid shows only code 4 and that the spouse grid is empty. That pins down both the name assembly through pconcatapenomw and the filtering by filing date.